Placing a sale order through the Place endpoint accepts zero or negative ware counts. A negative count can pull the order sum down and leaves nonsensical order details. Such orders should be rejected, and the user should get a clear message saying the quantity must be greater than zero.

In the controller's order placement, each entry in WareCnts goes through int.Parse and is stored as sod.WareCnt. That value then feeds w.CalcSum to grow so.Sum, and the detail goes into so.SaleOrderDetails. The parse has no range check, so "-3" or "0" passes straight through. I'll check right after the parse: if the count is below one, throw with "商品数量必须大于零！". Other validation failures in this loop probably use thrown exceptions caught further up and surfaced as Info, which I still need to confirm. If so, this follows the same path and needs no new response plumbing. Zero is rejected along with negatives, because a line item with no quantity makes no sense either.

For the test, I'll post to api/Sale/Place with WareIDs "9,10", WareCnts "2,-3" and PayMethod 1, and assert that Info carries the new message. The first count is valid, so the test proves the check runs per item and does not only look at the first entry.